When February is selected in the date picker, the day list always stops at 28, so users can't pick February 29 even in a leap year. The list should offer 29 days when the chosen year is a leap year.

Right now the day-picker refresh clears DayPicker and, for MonthPicker index 1, adds the days from 1 up to but not including 29. So February is hard-wired to 28 days and the year is never looked at. The comment above the branch says the same thing, so it needs updating too. The fix is to work out February's day count from the selected year. I parse YearPicker.SelectedItem and ask DateTime.IsLeapYear rather than writing my own divisible-by-4/100/400 check, so century years are handled correctly.

There are edge cases. If no year is selected (SelectedIndex is -1), or the item isn't an integer, I fall back to 28. That keeps the current behaviour instead of throwing. Changing the year probably needs to re-run this refresh so a February list picks up the change; I still need to check whether the year picker triggers it. Tests should cover 2024 giving 29, 2023 and 1900 giving 28, 2000 giving 29, and no year selected giving 28.